The method that sets up autocomplete for the stock form uses two collections with unclear names: "Abhrv" holds the remarks suggestions and "auto" holds the account names. Anyone reading the setup has to trace the loops to learn which collection feeds which text box. That makes it easy to wire a box to the wrong source. Please give these collections names that say what they hold. Behaviour must not change: every text box keeps the same suggestions, mode and source it has now, and the remarks and details boxes still share one list.

Right now the method builds two AutoCompleteStringCollection instances. The first, Abhrv, is filled from column 0 of each row in Remarks. The second, auto, is filled from column 1 of each row in acc1. Abhrv then becomes the custom source for txtRemarks and txtDetles. auto becomes the source for txtAccID, txtCashID, txtSalesID, txtDescounID and txtRDescounID. Every one of those boxes uses SuggestAppend with a custom source. The code works. The trouble is that neither name tells you what the collection holds. "auto" reads as a generic word, and what "Abhrv" means is unclear. A reader only learns what each one is by following the foreach loops back to the tables.

I'll rename the two locals to remarksList and accNames. Those names match the data behind them, remarks text and account names. I'm keeping them as two shared instances. The comments already say the sharing is on purpose, so both remarks boxes offer the same suggestions and all the ID boxes draw on one account list. Giving each box its own collection would double the work and change nothing a user sees. Moving the repeated mode/source/custom-source triplets into a helper would also be tidier, but it goes beyond a rename. It would make the change harder to check as behaviour-neutral, so I'm leaving the assignments as they are.

Both variables are locals, so the rename stays inside this method. I still need to look for any other use of Abhrv or auto in the same method outside the section I'm editing, since a missed one would break the build. The foreach loops, the DataRow casts and the column indexes do not change. A null cell still comes through as an empty string from ToString, the same as before. Blank or duplicate entries behave exactly as they do today.

For testing, a check on the loaded form should confirm a few things. txtRemarks and txtDetles share the same custom-source instance and hold the column-0 values from Remarks. The five account ID boxes share one instance holding the column-1 values from acc1. All seven boxes keep SuggestAppend and CustomSource. Those checks would pass before and after, and they would catch a box accidentally pointed at the wrong collection.